A talent can be chosen in the enter panel even when the game has no skill class for it, as with the common talents like Common_Talent_Char1_2. Today that talent name is handed to the fight as a hero skill regardless. The fight should get no skill in that slot, while the chosen talents that do have skills still arrive and the stage still loads and runs normally.

Right now both enter paths, the normal one and the low-energy one that sets MonsterEnhance from the remaining energy, fill ChuZhan.Instance.skills by converting choosed3Talents, mapping only the literal "null" to null. Any other name goes through as-is, so a talent without a matching skill class ends up as a skill name the fight probably tries to build and fails on. The check belongs where the choices become skills, not in the talent picker, because those talents are still legitimately selectable and shown on the panel icon.

I'll pull the conversion into one private helper so both paths stay identical. A slot gives null when it is "null" or when System.Type.GetType("MyGame.Skill_"+name) finds nothing. The lookup relies on the skill classes sitting in the MyGame namespace under the Skill_ prefix, in the same assembly. The test should choose a common talent into the third slot and check that the panel shows its icon, that skills comes out as Bow_Talent_1, Bow_Talent_4 and null, that stage 1-2 loads with Bow_Talent_4 in the second skill icon, and that the player is still registered with BloodManager.